When a player whose base I occupy after a raid shows up in my hit list and I loot them, I get no coins today. Looting should pay the occupation tax into my coin balance, and it should be saved. Looting again right away should pay nothing more.

HomeMain already registers with NotificationCenter for events like MusicBgPlay, MusicBgStop and FinishBuilding, each with a handler of the same name. The loot request probably goes out from the social hit list through HTTPHelper.lootDelegate, which posts a "LootCallback" notification carrying the tax in its data. Nothing observes that event, so the reply is dropped and my coins never change. The code comment says handlers are bound on the first HomeMain instance. So I follow the existing pattern: register one more observer in the same place and add a handler beside FinishBuilding. It adds (int)notif.data["tax"] to myNation.s_basicInfo as "coin", then calls Game.instance.save(true, "INFO", false) so the balance persists.

Whether a second loot pays anything is the server's decision. It probably sends tax 0, or no callback at all, until the next loot is allowed. That needs a look: if the key is missing, the cast would throw. A test should occupy a victim through submitOccupy with tax=12, loot twice from the hit list, and check that coins rise by exactly 12 with no errors.